In the GameMenuObj list-drawing code, the loops that draw the list buttons and the list labels bound themselves with locals named `j2` and `checkback2`. These names say nothing about what the values are, which makes the clamping logic hard to follow and easy to misread when someone maintains the code. Each bound should be named for what it is, the end of the button range and the end of the label range. Behaviour must stay exactly the same.

In the list-drawing path, the code computes an exclusive end index as `labarbegindatapos + labarbegindatas` twice. The first time it clamps the result to `GameMenuObj_MaxBtns` and uses it as the upper bound of the button loop. The second time it clamps to `GameMenuObj_MaxLabels` and uses it for the label loop. The locals holding these bounds are `j2` and `checkback2`. Neither name tells a reader which array limit applies. "checkback" even suggests a flag rather than an index.

I'm only renaming them, to `btnend` and `labelend`. That makes each name say which range it ends and which maximum it is clamped against. One option is to merge them into a single shared end value, since the comment says labels cover the same slot range as buttons. I don't want that. The two clamps use different limits, so merging could change how far one of the loops runs whenever `GameMenuObj_MaxBtns` and `GameMenuObj_MaxLabels` differ. Two separate values keep the current clamping exactly as it is. The `>` comparisons and the loop conditions stay unchanged.

Both variables are declared with `var` inside the block, so the rename is local. I'll still search the method for any later use of `j2` or `checkback2` before finishing. No test should detect a difference. At most, a check that draws a list whose start position plus count exceeds each maximum would confirm that both loops still stop at their respective limits.